When a video thumbnail is uploaded with a ".jpeg" extension, its small copy is found under the wrong name. For "anh dep.jpeg", the small file should be "anh-dep-s.jpeg" and the video listing should show "anh-dep.jpeg". Extensions of any length should work, not only three-letter ones.

Right now both places that build `path_small` split the path at the last '.', insert "-s", and then append `path.Substring(path.LastIndexOf('.'), 4)`. That suffix is always exactly four characters: the dot plus three letters. So ".jpeg" becomes ".jpe", and the code tests `System.IO.File.Exists` against a file that never exists. Any extension shorter than three letters would make `Substring` throw, though the surrounding try would catch it.

The fix is to take everything from the last dot to the end, keeping the whole extension. `Path.GetExtension` would do the same job, but the one-argument `Substring` is a smaller edit. It keeps both call sites matching the pattern already used for the name part. The two sites are copies of each other, so I change both. A path with no dot still yields -1, and that path is still only guarded by the try. The test should upload "anh dep.jpeg" and check three things: the 600-wide "anh-dep.jpeg", the 300-wide "anh-dep-s.jpeg", and the listing entry.